The existing test for typing a result into a report's measurement panel only covers the case where there is a single report and it is already current. It misses the case a user actually hits: there are several reports and the user picks a different one in the panel's report selector. The test should prove that the pane switches to the chosen report, that the panel's report number follows, and that the typed result and out-of-range flag end up in that report's file and in its Excel-printed row.

Today the test opens the reports view, selects the D1 measurement node in the reports tree, and types a result into the ReportMeasInfoControl that appears. Only one report exists at that point, so the panel's ReportNumCB can never be on a different report, and nothing checks that choosing a report in the panel changes pane.CurrentReportNumber or panel.ReportNum. A regression where the selector shows a report but values are written to whichever report was current before would pass unnoticed. My plan is to create a second report first by invoking toolStripAddReport_Click on the reportsView, which probably makes report 2 current. After selecting the node, I set ReportNumCB's SelectedIndex to 0 and pump messages, then assert that pane.CurrentReportNumber is 1.

Switching reports may rebuild the info panel, so I fetch the panel again from InfoPanel(pane) after the switch rather than keeping the earlier reference, and I assert that its ReportNum is 1 before typing 10.47 and ticking OutOfRangeCB. The later assertions on the report file and the printed row stay as they are, but they now cover the chosen report instead of the only one. I assume index 0 in the combo corresponds to report 1; that ordering is worth confirming. No product code needs to change for this, only the test and its summary comment.